Each time the blood particle object is set up again, such as after a scene change, a fresh particle material is created. That material is flagged so it never unloads, so copies pile up over a session and memory grows. One material should serve the mod's whole lifetime.

In the setup of `ParticleWounds`, the renderer's `sharedMaterial` is assigned a brand-new `Material(shader)` every time the method runs. Because it carries `HideFlags.DontUnloadUnusedAsset`, Unity keeps it when the scene unloads. The particle GameObject probably gets destroyed and rebuilt on scene changes, and the old material is never destroyed. So every rebuild leaks one material.

I'll hold the material in a field on the class and create it only when that field is empty. The `!material` check uses Unity's null test, so a material that was destroyed some other way still gets recreated. Destroying the old material on teardown would also fix the leak, but the flag already says the material is meant to outlive scenes, so reuse fits better. I'll keep the instancing settings and the `Drips` toggle on the renderer exactly as they are. A good test rebuilds the particle object several times and checks that the renderer keeps the same material instance and that the count of loaded materials with this name stays at one.